Sending a raw file or a firmware file to a printer through this extension fails when the file is read-only, sits in a read-only folder or share, or is held open for reading by another process, even though the code only needs to read it. Opening the printer queue is also unreliable, because the printer defaults are not reaching the spooler in the form it expects. Both send paths should read input files without needing write access and open the queue correctly.

Today `SendFileToPrinter` and `SendFWtoPrinter` build their `FileStream` with only `FileMode.Open`. That gives the default access mode, which asks for read and write. A read-only file, a file on a read-only share, or one another process holds open for reading then throws, although the code only wraps the stream in a `BinaryReader` and reads from it. Asking for `FileAccess.Read` in both places is enough. I will leave the share mode at its default rather than widen it, since that goes beyond what is needed to read the file. A test should open a file marked read-only through each method and pin down that it no longer throws on open.

The second problem is the `OpenPrinter` import for `OpenPrinterA`. Its last parameter is declared as a plain `PRINTER_DEFAULTS`, but the native function takes a pointer to that structure. `PRINTER_DEFAULTS` is probably a struct, so the marshaler copies the fields onto the stack where the spooler expects an address. That can make the open fail or read garbage. Declaring the parameter `ref PRINTER_DEFAULTS` makes the marshaler pass a pointer. The one caller, in the method that opens the queue after normalizing `szPrinterName`, has to pass `ref pd` to match. I still need to check that nothing else in the project calls this import. The `LPStr` marshaling of the name and the `out IntPtr` handle stay as they are.